The reference list for the "SpLine361" entry points its XML map and 2D barcode map lookups at a generic "Line_Value" element. They should point at the value specific to line 361. Otherwise the expected dependency chain for that line is wrong and the test checks the wrong targets.

In the dictionary of expected reference chains, "SpLine361" is built with TaxElements.Reference.MakeList from form "S2". The sequence runs through S2_9, TaxReturn_3, a series of sanCalc and sanScrLabel elements, and two sanFlexDoNotPrintLine entries. Then come two null-separated segments for "T1_XML_Map" and "2DBarcode_RTU_Map", and each of those currently ends in "Line_Value". That name is generic, and I don't think either map has an element by exactly that name for this line. The mapped value for line 361 is probably "Line361_Value", so the expectation doesn't match what the maps actually reference.

The fix is to rename both map targets to "Line361_Value" and leave the rest of the chain alone. I'm changing only the expected data, not MakeList or how the nulls delimit segments. I still need to check whether other entries, such as "SpPension" further down, rely on the same map segments and need the same correction. The test should confirm that the computed references for SpLine361 resolve to Line361_Value in both maps.